Selectors that ask for a regular-expression match can come out as a LIKE comparison instead of REGEXP. A selector that only says "not" (plain inequality) also needs to yield a proper SQL not-equal operator. Query results should honour the comparison the caller requested.

The method turning a Selector.Compare value into an SQL operator tests the Like bit first, using a masked equality. RegExp is only tried afterwards. If the RegExp value shares the Like bit, which is probably how the enum is laid out given that this order misbehaves, every regex selector becomes LIKE. Testing RegExp first, then Like, keeps the masked checks and resolves the overlap in favour of the more specific flag. A comparison that is exactly Not also needs handling. Today it falls through to the general branch, which still needs a look at what it builds from a lone Not. I want a direct "<>" for that case.

I match Not with plain equality, not a mask. Combinations such as Not with Equal or Greater should still take the general branch unchanged. Tests should check that RegExp yields REGEXP, that Like yields LIKE, that a bare Not yields "<>", and that the existing comparisons are unaffected.